The console-driven test harness can press buttons, start the game, sign the user out and wait, but it cannot touch saved data. We want script commands that store an integer under a key and print it back, so we can check that saves persist across sign-out and play.

The harness loop reads a line, splits it into words and dispatches: "play" invokes the Play button when it is active, "signout" calls ConsoleUserManager.Instance.HostSignOut, "wait N" runs N seconds, and anything else is treated as a button press. After each command other than "wait" it runs half a second. No command reaches saveManager, so a script cannot tell whether data written before a sign-out is still there afterwards. I want two small commands: "set KEY N" calls saveManager.SetInt and then Save immediately, so the value is actually written and not only held in memory. "get KEY" prints the key and its value via saveManager.GetInt to the console, where script output is read.

Both commands check the word count before indexing, as "wait" does, so a bare "set" or "get" still falls through to Press. A non-numeric value will make int.Parse throw, just as "wait" does with float.Parse, which is fine for a test tool. I also document both commands in the header comment. A test should set a value, sign out, sign back in and play, then check that get prints the same number.